Every place that builds a wwHttp request handler currently hands it some piece of the login session, and each does it differently: the whole SwtLoginResult, its Cookies, Cookie, CookieContainer, LoginCertificate() or a login URL. The handler should be created the same way everywhere, with no login data passed in, so request code no longer depends on the shape of the login result.

Today, in this file's three request methods, the handler is built with new wwHttp(swtitem.SwtLoginResult). In the first method, swtitem comes from casting swtItem to ModSwtPoolSyncItem. The handler is then set to HttpMethod.POST with HasAuth = true. Other call sites pass cookies, a cookie container, a certificate or a URL derived from the same login result. That scatter is the problem: wwHttp needs a matching overload for each variant, and every caller has to know which part of the session to pull out. I am switching every call site to the parameterless constructor rather than settling on one overload. The remaining property setup, such as HasAuth, Method, KeepAlive and the retry settings, stays as it is.

This reaches well beyond this file. Every wwHttp construction in the project has to move together, including the retry loops that build a fresh handler on each pass. How cookies, certificates and auth reach a request once nothing is passed in still needs a look. One call site keeps a comment saying the certificate must be supplied or the request cannot be sent, so that path especially needs checking. A test should confirm that requests from each caller still carry the auth and cookies they carried before, and that no argument-taking wwHttp construction is left.